Marking a property read-only at runtime does nothing. The property grid keeps the field editable even after the code asks for it to be locked. The read-only switch needs to actually change what the grid shows, so users cannot edit values that should currently be fixed.

SetReadOnlyAttributeValue finds the ReadOnlyAttribute on the named property through TypeDescriptor. It then uses reflection to write the value into a private instance field called "readonly". ReadOnlyAttribute has no field by that name; its backing field is "isReadOnly". So GetField returns null, and the null-conditional call skips SetValue without any error. The attribute's IsReadOnly never changes, which is why the grid ignores the request.

The smallest fix is to look up "isReadOnly", keeping the same reflection approach the comment says mirrors its sibling. I am keeping the "?." so a missing field still fails quietly rather than throwing. That means a test has to catch this, not a crash. The test should call the helper on an object with a read-only-attributed property and assert that TypeDescriptor then reports the new IsReadOnly value. Separately, the indexer returns null for an unknown propertyName, and it is worth a look whether callers can pass one.